The velocity-damping body components check for jumps late and unevenly. They sample the velocity one physics step and compare it on the next, the first check treats the starting velocity as a jump from zero, and they keep running while disabled. Damping should apply on every step, leave a body's starting velocity alone, and stop while the component is disabled.

Right now `updte` reads `SelfRigidbody.velocity` into `curentVelosVector3`, then yields a `WaitForFixedUpdate` before comparing it with `oldVelosVector3`. The velocity it judges is therefore a step old, and anything that changes the velocity during that wait is missed, which is why the tests need two frames per check. `oldVelosVector3` also starts at zero, so a body that begins already moving gets damped on its first check. And disabling the component does not stop the coroutine, so it keeps clamping velocity.

I'll drop that early yield so the sample is compared straight away, and rely on the loop's other wait to pace it. I'll seed `oldVelosVector3` from the current velocity when the loop starts, and add `OnDisable` with `StopAllCoroutines`. The lowercase `kostilBody` gets the same treatment in its `OnEnable`. I still need to confirm that re-enabling `KostilBody` restarts its loop. The tests should check that a starting speed of 2 is untouched, that a small change passes through unchanged while a larger one is scaled by `downChange`, both within one frame, and that a jump to 9 stays undamped while disabled.